The fields that hold the Water layer are named as if they were bit masks. They actually hold a layer index from NameToLayer that is compared with gameObject.layer. The names mislead readers and invite misuse as masks. They should be renamed so they say what they hold.

In BodyBehaviour, Awake stores LayerMask.NameToLayer("Water") in waterLayerMask. OnTriggerEnter2D and OnTriggerExit2D compare other.gameObject.layer to that value, then send BodyEnteredWater or BodyExitedWater to the parent. The summary comment already says the value is a layer index and is not used as a bit mask. The name contradicts that. Someone could easily pass it to a physics query that expects a mask, and it would silently match the wrong layers. The comparisons are correct as they stand. I rename the field to waterLayer and update both trigger checks, with no change in behaviour. Converting the value to a real mask would mean rewriting every comparison, and the plain equality check is what is wanted.

Fire's _waterLayerMask and Water's _floatingVehicleLayerMask have the same problem, so I rename those to _waterLayer and _floatingVehicleLayer in the same pass. Water's field is typed LayerMask, and I leave that as is. A quick test: a collider on the Water layer entering and leaving should still trigger the parent messages, and other layers should not.